Two bugs in the multirate diagram source model. The default value for a value type falls back to the wrong object's default instead of the default for the type that was passed in. The formatted-data getter throws when the formatted string is null and it is read off the dispatcher thread. Both should return sensible values.

The default-value helper checks the passed-in dataType for complex (returns a Point) and for fixed-point (returns 0.0). For every other case it calls DataType.CreateDefaultValue(). That resolves to the member DataType, probably the element's own property, rather than the dataType argument. So a caller asking for another type's default gets the owner's default. The fix is to call it on the parameter, matching the two checks above it. A test should pass a non-complex, non-fixed-point type that differs from the element's own DataType and check that the default matches the argument.

In the formatted-data getter, when Dispatcher is null or we are off the UI thread, the code returns string.Copy(_formattedData). string.Copy throws on null, and _formattedData can still be null at that point. I'll return null in that case and copy otherwise. The on-thread path already returns the field directly, so null stays null on both paths. A test should read the getter off-thread while the data is null.